Encrypting the same password twice gives different, garbled text, so nothing can be decrypted or compared later. The same password should always encrypt to the same readable result. A failed read while decrypting should also report its real cause.

Today EncryptPassword creates a fresh AesManaged on each call. Its random key and IV are thrown away, and the cipher bytes are decoded as UTF-8, which loses bytes that are not valid text. I want the key and IV to come from the phrase and salt that NDEncrypt already holds, and the result to be stored as Base64. The other way would be to copy those values into the other class. I would rather widen saltValue and passPhrase from private to internal, so there is only one copy of each.

In NDEncrypt, the IV-reading helper's catch block returns the 4-byte length buffer as the IV. The caller then fails on a bad IV size, and the real error is hidden. Rethrowing lets the original error reach the caller. A test should check that two calls give equal output and that the Base64 decodes to 16 bytes.